Pasting PC files onto the sensor ignores whether each store succeeds. When the sensor's flash runs out of room, the paste keeps going silently and the user is never told. A cut can then act as if it worked even though files never arrived. Renaming a sensor file to an empty name is also passed to the sensor. Users should see a clear "no free space" message, the paste should stop, cut files on the PC should be kept, and empty names should be refused.

In the paste loop, every non-folder item goes to Sensor.Rpc.FlashStore with its file name, its last-write ticks and its text, and the return value is thrown away. A nonzero result, which I take to mean the sensor could not store the file (most likely for lack of space), goes unnoticed. The loop goes on and the later cut handling probably thinks everything was copied. I'll check the result. On the first nonzero I show the NoFreeSpace resource through Utility.ShowMessageBox with a Hand icon, call Refresh so the list shows whatever did get stored, and return at once. Returning early skips whatever comes after the loop, so a cut leaves its PC files alone. Stopping at the first failure seems better than carrying on, because the files after it will almost certainly fail the same way. This needs a using for Cognex.Utilities, and the NoFreeSpace resource has to exist, which I still need to confirm.

Rename today only rejects an unchanged name or a refusal from FlashRename, so an empty string goes to the sensor. I'll return false when newName.Length is 0 and update the summary to match. Tests should cover three things: a failing store stops the paste and keeps the cut sources, an empty rename returns false without any RPC call, and a normal rename still works.